The combined functions configuration view still exposes the seat data model's own row types in its remove-combined-function, add-reference and remove-reference events. The rows this screen works with now need screen-level behaviour: picking a function name should trigger a fresh seat validity check, and a referenced basic function should show its name from the current seat configuration. Those rows belong with the screen, not in the core data model. The view, its item views and whoever listens to its events should all pass the screen's own row objects, so the editing logic stays in one place.

The view currently forwards three item-view events upward: removing a combined function, adding a reference function, and removing a reference function. The handlers, the public events and the protected raisers are all typed with the fully qualified `Jalvetia.Econ.Core.DataModel.SeatConfiguration.Model.CombinedFunctionsData` and `FunctionReferenceData`. The forwarding itself is plain. `OnRemoveCombinedFunction` and `OnRemoveReferenceFunction` raise with `this` as sender. `OnAddReferenceFunction` deliberately passes the original sender through, as its summary says. The remove handler counts the bound items before the removal happens, so a count of 1 brings the add button back. That logic doesn't depend on which row type is used, and I am leaving it as it is.

The need comes from where the row objects now live. The screen's row classes sit in `DORRIFEN.SeatConfiguration.CombinedFunctionsConfiguration`, the same namespace as this view. They wrap a `CombinedSeatFunction` or a `BasicSeatFunctionReference` together with the `SeatConfig`. The combined row also holds an `IEventAggregator`, so setting `Function` writes the id, marks it as specified and publishes a seat validity check. The core library shouldn't carry an event aggregator or lookups that exist only for the screen. As long as this view names the core types explicitly, though, it keeps handing the old objects around and the new behaviour never reaches the listeners.

One option is to keep fully qualified names and point them at the new namespace, or to add a using alias. Neither is needed here. Because the view is declared in the same namespace as the new classes, the plain names `CombinedFunctionsData` and `FunctionReferenceData` resolve to them, and the code reads more cleanly. One thing still needs a look: whether this file has a `using Jalvetia.Econ.Core.DataModel.SeatConfiguration.Model` directive inside the namespace block. If the core library still defines types with the same names, such a directive could still not make the simple names ambiguous, because types in the enclosing namespace are found before its using directives are consulted. A directive at file level would lose to the enclosing namespace, but I'd rather check than rely on that.

The event signatures change type, so everything on both sides has to move together. The item view raising `OnRemoveCombinedFunction`, `OnAddReferenceFunction` and `OnRemoveReferenceFunction` has to produce the new row objects. The parent that subscribes to `RemoveCombinedFunction`, `AddReferenceFunction` and `RemoveReferenceFunction` needs matching handler signatures. Whatever builds the bound list has to construct the rows with the seat configuration and event aggregator. Any XAML bindings to `Function`, `References` or `FunctionName` should be checked against the new properties. Once nothing refers to the core row types any more, they can probably go.

There are edge cases in the new rows. `FunctionName` tolerates a null seat configuration and returns null. `Function` returns null for an id missing from the combined seat function map. Setting `Function` to a name that isn't in the map falls back to the default key while still marking the id as specified. These aren't introduced by this view, but the view now passes such rows through unchanged.

A test should pin down three things. First, the add-reference event still carries the original sender rather than the view, while the two remove events carry the view. Second, each event delivers the same row instance it received. Third, on a combined row, setting `Function` updates `FunctionModel.common.functionId`, sets `functionIdSpecified`, and publishes exactly one validity-check event. `IsKombinedFunctionUsed` ignores the row's own function and reports other combined functions with the same id.